The culture configuration's read and save operations are now asynchronous. The client culture service still treats them as synchronous, so it no longer fits that API. It should load the saved culture correctly at startup. When the user switches language, it should report success only after the new culture has actually been saved. A saved choice that silently fails to persist would be lost on the next start.

Today the constructor assigns the result of CultureConfiguration.GetCultureInfo straight to CurrentCulture, clones it, and applies the formats to the clone. SwitchCultureInfoTo clones the given culture, sets the default thread cultures, calls SetCultureInfo without waiting on it, and returns true. With the configuration calls probably now returning tasks, the load hands back a task instead of a CultureInfo. The save becomes fire-and-forget, so success is reported before persistence finishes, and any failure is never observed. I make SwitchCultureInfoTo return Task<bool> and await the save, so a caller learns of a failure and can rely on the value being stored.

The constructor is harder, because it cannot be async. Moving the load into an async initialisation or factory method is one option, but that would ripple into how the service is registered and constructed. So I block with GetAwaiter().GetResult(), which at least rethrows the original exception rather than an AggregateException. This can deadlock if the configuration awaits back onto a captured UI context. I need to check that it does not, or that the service is built before such a context exists.

Every caller of SwitchCultureInfoTo, and the interface that declares it, probably needs updating to await the task. A test should confirm two things. First, the constructor ends up with the loaded culture carrying the applied formats. Second, once the awaited switch completes, the persisted culture equals the cloned, formatted one and the result is true.